The journal cache writer breaks when incoming journal updates contain the same entry Id more than once. Combining several pending journals can write duplicate entries into the cache file. A later merge then fails because the stored journal holds two entries with one Id. Rewriting the cache also fails if the file is missing at that moment. Each entry Id should be stored once, and rewriting should always succeed.

When the cache file is written fresh, the code builds one Comm.LiveTypes.Journal by appending every journal in icu.journals with Entries.AddRange. Nothing stops two of those journals from carrying the same entry Id, so duplicates end up in the file. The merge path later loads those stored entries into entriesMap with Dictionary.Add, which throws on a repeated Id. The comment there says exactly that. The cleanest fix is to keep duplicates out at the source. I'll walk each incoming entry and keep it only if a HashSet<string> of seen Ids accepts it. The first occurrence wins, which fits the merge path, where existing entries beat new ones with the same Id. Once the writer can't produce duplicates, the warning comment is stale and can go. I'm leaving the Add call as it is rather than switching to an indexer. Silently overwriting would hide corruption that may already exist in older files, so that choice deserves its own look.

The rewrite opens the file with FileMode.Truncate, which throws if the file vanished between being read and being rewritten. FileMode.Create truncates or creates as needed, so the rewrite also covers the missing-file case. Tests should check three things. Two pending journals sharing an Id produce a file with that entry once, and the first copy is the one kept. A later merge over that file does not throw. A rewrite after the file has been deleted still succeeds.